The enemy pool manager has a misspelled field name, and it looks up the map object by typing the "Map" tag as a raw string literal. A mistyped tag string only fails when the scene runs. Fix the spelling, and have the tag lookup use the project's shared tag definitions so tag names stay consistent and checked at compile time.

In Start, PoolManagerEnemies creates a "holderEnemies" GameObject and keeps it in a private field spelled holderEnemis. It parents that object under whatever FindGameObjectWithTag("Map") returns. CreatePool then instantiates every enemy prefab under holderEnemis.transform. The typo only affects readability, but the tag literal is the real risk. If the tag string drifts from the one set in the Unity editor, nothing catches it until runtime, when FindGameObjectWithTag throws a UnityException because the tag is not defined.

I'm renaming the field to holderEnemies to match the GameObject name it already uses. I'm also switching the lookup to TagKey.Map, which other files in this change probably define as a central constant holder. I prefer that to keeping the literal or adding a local constant, because every script can then share one source of tag names.

The field is private, so its only uses should be in Start and CreatePool. I still need to grep the file for any other reference. I also need to confirm TagKey.Map equals exactly "Map". The scene behaviour should stay the same: enemies still end up under holderEnemies, which sits under the Map object. A play-mode test should assert exactly that parenting.